The usage guard summary and the coverage panel in the main window still use the old core model of limit rules, policy latches, usage overrides and enforcement coverage. That model has been reworked, so these panels no longer fit it, and the app needs to build again. Their counts and statuses should follow the current model. A disabled rule should not count as active. A latch whose release time has passed should not hold the guard in a limited or stopped state. The "activity outside coverage" warning should match the current coverage kinds.

Two parts of this MainWindow partial depend on the core model. The coverage card shows a warning when the comparison's coverage is Unknown or OutsideScopeDetected. The guard summary collects overrides that pass IsValidAt(now) and keys them by RuleFingerprint. It then keeps latches that report IsActive and are not overridden, and asks each latch BlocksStart(_service.HasActivatableManagedProcess). It counts rules whose Action is LimitAction.WarnAndBlockStart. To pick the nearest rule, it measures by metric and keeps only measurements whose State is MetricState.Measured. The explanatory footnote appears whenever coverage is not None. The reworked core has none of these members in this form. Rules now carry Id, Enabled and IsHardStop. Latches carry Active and an optional ReleaseAtUtc. Overrides are matched on RuleId through IsActive(now). Coverage has UnknownActivity and MonitoringOnly.

I want this summary to match what the rule list shows, not invent its own rules. The rule list already treats a latch as in force when Active is set and ReleaseAtUtc is either null or still ahead of now. I use the same test here so the summary and the per-rule status agree. Overrides are joined on RuleId, the same key the rule list uses. The rule list also checks the override's Active flag next to IsActive(now), while the summary only calls IsActive(now). I need to confirm that IsActive already respects the flag. If it does not, the two views could disagree about the same override.

Without a per-latch BlocksStart, I treat blocking as: at least one latch is still in force and the service reports an activatable managed process. This is coarser than before, because any live hard-stop latch now counts, but it fits the idea that only hard-stop rules create stops. I still need to confirm that latches are only created for hard-stop rules. A rule is "active" only when it is both Enabled and IsHardStop. The status text follows from that: "امن" now depends on ruleCount > 0 and no longer re-scans the rule list, so disabled rules no longer make the guard look armed.

For the nearest rule, measurement now needs the whole rule, since the period and scope probably affect the value. The new helper MeasurementFor(snapshot, rule) delegates to _service.MeasureRule. I must remove or replace the old metric-based overload wherever it lives so the call is not ambiguous. I filter on NormalizedUtilizationPercent being non-null rather than on a measured state, so unmeasurable rules never become the "nearest" one and the descending order never compares nulls.

The coverage warning now shows only for UnknownActivity. That is the kind that means activity could not be attributed to managed processes. The footnote about enforcement applying only to managed processes shows whenever coverage is anything other than MonitoringOnly, because with monitoring only there is nothing to qualify. The Persian strings stay as they are. Other MainWindow partials are being rebuilt against the same model, so the whole window has to compile together.

Tests should cover these cases. A latch with a past ReleaseAtUtc must leave the status at "امن" or "فقط پایش", not "محدودشده". An active override on a rule's Id must suppress that rule's latch. A disabled hard-stop rule must not count toward "قواعد فعال". When no process is activatable, a live latch must give "محدودشده", not the stopped message. The nearest rule must skip rules whose utilization is null and pick the highest of the rest.